The call settings page only works in one direction. Ticking the per-phone call checkboxes fills the stored call authorisation for that phone. But when the settings come back from a device or a saved configuration, the checkboxes for each phone number never change. They keep whatever the user last clicked. A user who reads a tracker cannot see which events will trigger a call to which phone, and may write stale choices back. After a read, each phone's call checkboxes should show the stored settings for that phone. Controls a given phone does not have should be left alone.

Today `doCallAuth` goes from the form to the data. It takes the state of each call checkbox and copies it into the matching flag of `Program.g_CallAuth`. Nothing goes the other way, so the form shows nothing of a configuration that was read from a device or a file. The checkboxes are held in per-phone arrays such as `_chkTowAlarmCall[i]`, `_chkSpeedingCall[i]` and `_chkStopCall[i]`. Each `Program.g_CallAuth[i]` is an auth record with a bool for each event. The missing piece is the reverse copy for a single phone index.

I want a private method that takes the phone index `i` and sets each checkbox's `Checked` from the matching field of `Program.g_CallAuth[i]`. I'll walk the same pairs `doCallAuth` uses. Other designs are possible, such as data binding or a reflection table that pairs control names with field names. But the names don't line up neatly. `_chkEnterGPSBlindCall` goes to `No_GPS_Signal_Enable`. `_chkCallWhenSOSCall` goes to `In1_Call_Enable`. `_chkStopCall` goes to `Parking`. `_chkHeartbeat` has no `Call` suffix at all, and I'm not sure why. Writing each assignment out is long, but it is explicit, and it can be checked line by line against `doCallAuth`.

Not every phone row seems to have every checkbox, so some array slots are probably null. Every assignment therefore has to check for null first and skip that control. Skipping is correct, because there is nothing to show there. The stored flag stays as it was, which also keeps a later `doCallAuth` from overwriting it with a default.

I need to look closely at a few pairings. `_chkTowAlarmCall` and `_chkRejectIncomingCallCall` each get set twice from the same field. That is harmless, but it is a sign the list may not exactly match `doCallAuth`. `_chkLowFuelCall` is set from `LowFuel` and then again from `Low_Fuel_Alarm`, so the second one decides what the box shows. The test suite already expects `HighFuel` and `High_Fuel_Alarm` to share one bit. So I should check whether `LowFuel` and `Low_Fuel_Alarm` behave the same way, and which field `doCallAuth` writes for that box. If they can differ, one checkbox can't faithfully show both.

Call sites matter too. The new method has to run once per phone index wherever the call authorisation is refreshed from a device or a file, probably right after the bytes are parsed into `Program.g_CallAuth`. The GPRS tab has the same gap and gets a matching loader that reads `Program.g_GPRSAuth`. The GPRS output boxes are different because they belong to the EEP2 rows, which `EventCFGToControls` fills. On the call side, `_chkOutput1ActiveCall` through `_chkOutput5InactiveCall` are still set from `g_CallAuth`, so I should check whether `EventCFGToControls` touches them too and which one runs last.

A test should set one flag at a time in `Program.g_CallAuth[i]` and run the loader. It should then confirm that exactly the expected checkbox is ticked, and that running `doCallAuth` afterwards returns the same record. That round trip catches any mismatched pairing and settles the low-fuel question. The test should also leave one checkbox slot null and confirm the loader still runs without error. Because the method is private, the test will probably need reflection, or it can go through the form's own read path.